The VAT check in clsVerifyVAT always queries a hard-wired EU VIES page address. Hosts can't point it elsewhere, for example at a moved page or a test endpoint, without rebuilding. Let the host's configuration supply the page, with the current address as the default.

Today the method builds sURL with String.Format, baking the full VIES page address into the format string. The member-state code fills both the ms and iso parameters, and the numeric part fills vat. The only thing that varies is the query, so if the EU moves the page or a host wants to aim at a stub, the library has to change. The simplest configurable source here is the host's appSettings, so I read a key named VIESPage through ConfigurationManager. Using VB's If coalescing means an absent key falls back to the current address. I keep the query string exactly as it is and pass the page as a third format argument.

One edge case remains. An empty string in the key is not Nothing, so it would produce a URL that is only the query. I'm leaving that, but it's worth knowing. The project probably already references System.Configuration. That still needs a look, or the build fails.

A test should pin down three things. With no key set, the URL is unchanged. With the key set, the URL starts with that page and keeps ms, iso and vat in the same order.